Under Mono, when a totals grid adds a row through its BindingSource (AddNew), the grid's current cell stays where it was. The totals code writes into the row of DGTotales.CurrentCell, so the values land in the wrong row. The grid's current cell should follow the BindingSource's position under Mono, as it does on .NET.

Today, under Mono, each grid gets a handler that rebinds it when its BindingSource's DataSource is replaced. That handles the stale columns and rows. Nothing, though, keeps the grid's current cell in step with bs.Position. When a totals routine calls AddNew and then writes to DGTotales.CurrentCell's row, it writes to the old row. On .NET the grid moves its current cell on its own, so I only add this for the Mono-bound grids.

I hook both PositionChanged and ListChanged. AddNew may change the list before the grid has the new row, so when PositionChanged fires, RowCount can still be too small. The helper returns early in several cases: when the grid is no longer bound to this BindingSource, when the position is negative, when it is at or past RowCount, or when the current cell is already on that row. Otherwise it puts the current cell on the first visible column of that row, because setting CurrentCell to a hidden column throws.

A test should run a totals report under Mono and check that the values end up in the newly added row, not the previous one.